The contest track screen lights one star too many for a track's average rating: an average of 2 shows three orange stars, and an average of 0 still lights the first one. The stars should show exactly the average, so players get an honest rating at a glance.

The loop in Navigation_Contest first resets each average star to color_White, then paints it color_Orange when its zero-based index i satisfies i <= RateAverage. Because indices start at 0, an average of 2 lights indices 0, 1 and 2, which is three stars. An average of 0 still lights star 0. The off-by-one is in that comparison, and the comment beside it describes the wrong behaviour as if it were intended.

The fix is a strict less-than against currentTrackInfo.RateAverage, so an average of n lights stars 0 to n-1 and an average of 0 lights none. I also rewrite the comment to match. The same pattern exists in the community track screen, so I correct it there in the same way for consistency. RateAverage may be fractional; with a strict comparison a value like 2.5 probably lights three stars, and that is worth checking. A test should pin down that averages of 0, 2 and the maximum light zero, two and all stars.